In MonsterGoldBoostPopUp, the local variable that holds the MonsterGoldBoostButton component is named as if it were a gem boost button. This misleads anyone reading the gold boost alert-icon logic. Name it after the gold boost button it actually refers to, with behavior unchanged.

In both PrepareBeforeShowPopUp and CloseButtonClickHandler, the popup fetches UIManager.Instance.monsterGoldBoostButton, takes its MonsterGoldBoostButton component, and stores it in a local called gemBoostButton. On show, the local's alertIcon.IsActive decides whether the popup's own alertIcon is turned on. On close, the local's alertIcon is switched off. Nothing in that path involves gems. The name was probably carried over from similar gem-boost code, and it suggests the wrong button is being touched.

I'll rename the local to goldBoostButton in both methods. The name then matches the type and the UIManager field. Because the variable is local to each method, nothing outside this file can depend on it, and the alert-icon behavior stays exactly the same. I'll leave the repeated GetComponent lookup alone rather than hoist it into a field, since that would be a behavioral refactor beyond the naming fix. A test has little to pin down beyond checking that the popup's alert icon still mirrors the button's alert icon on show and that the button's icon is cleared on close.